In the season homerun derby, winners do not advance to the right slots of the bracket. Matches are numbered from one, but the code that moves a winner into the next round places them as if numbering started at zero. As a result, winners of adjacent matches fail to meet in the next round. Winners of matches 2k-1 and 2k should meet in match k of the next round, with the odd-numbered match's winner as away and the even-numbered match's winner as home.

Right now, advancing a winner computes the next match as `round.playIndex / 2`, and the winner goes home when `playIndex % 2 == 1`. That fits zero-based indices. The season derby numbers its matches from one, though, as the manager's seeding of 1-8, 4-5, 2-7, 3-6 implies. With one-based indices, match 1 goes to slot 0 and match 2 to slot 1, so a pair gets split. The first match of a round also lands in slot 0, a slot that does not exist in the next round.

I'll change the target to `(playIndex + 1) / 2` and put the winner at home when `playIndex` is even. I'm not renumbering the whole bracket to start at zero, because the rounds, `GetRound` lookups and the server's numbering probably already assume one-based indices. The class summary needs updating to describe the one-based rule. Nothing changes for the final: when `noRound >= noMaxRound`, no winner advances. A test should check that matches 1 and 2 both feed match 1, with 1 as away and 2 as home, and that matches 3 and 4 feed match 2, through to the final.